Several client forms each carry their own private copies of the same small helpers: one that makes a fill-docked drop-down list, one that adds a label and control as a row of a two-column panel, and one that binds a DataTable to a combo box. The copies have drifted apart. For example, the label anchoring differs between forms. Fixing or changing one means hunting down all the others. I want these forms, starting with the shop default-values form, to use one shared set of helpers. Each form should keep looking and behaving as it does now, with labels still anchored left and the same bindings.

The shop default-values form builds its layout with three private static helpers. List() returns a ComboBox with DropDownList style docked to fill. AddRow() adds a Label with Anchor set to AnchorStyles.Left and then the control. Bind() sets DisplayMember, ValueMember and then DataSource. The address form has its own List(), and the sync-settings form has its own AddRow, which anchors labels Left | Top. The shared PlatformFormUtil class already has an AddRow, but it sets no anchor at all. So there are three slightly different AddRows in the code, and nothing stops them drifting further.

The fix is to put the shared versions in PlatformFormUtil and have the forms call them. I'll add NewList() and Bind(box, rows, display, value) there. I'll also give the existing AddRow an optional labelAnchor parameter that defaults to Top | Left. I considered picking one anchor for everyone and dropping the parameter. That would quietly move labels in either this form or the sync-settings form. With the parameter, each caller keeps its current look: this form passes AnchorStyles.Left explicitly, and the sync-settings form keeps Left | Top through the default. Other callers of the shared AddRow probably go from no explicit anchor to Top | Left. I need to check that this is harmless for them, but it looks close to what an unset anchor already produced.

Bind has to keep setting DisplayMember and ValueMember before DataSource. Setting DataSource first would fire a selection change with the wrong members, which matters here because cboProvince's SelectedIndexChanged handler reloads cboCity. The shared Bind keeps that order. Shared NewList returns exactly the same ComboBox as the old private List, so the four combo fields in this form (province, city, ship way, ship template) behave the same. I'll use a using alias, U, for PlatformFormUtil so the call sites stay short.

The other forms need the same treatment. The address form should drop its List() and use NewList and AddRow with Left anchors. Its province handler currently calls a two-argument Bind, and I'll make it name "district" for both display and value explicitly. Its shop combo should go through Bind with "name" and "id". The sync-settings form should drop its AddRow and use the shared default. That form's List() makes a 260-wide combo rather than a docked one, so it is genuinely different and stays. While I'm in the util, a BindAll helper that prepends an "all" row with id 0 fits next to Bind for forms that need it.

Edge cases: the save button is still placed at row 8, column 1, after eight AddRow calls, and the shared AddRow adds exactly two controls per row just as the old one did, so row indexing is unchanged. LoadValues may get a null DTO and return early. That behaviour stays as it is, since I only route the binds through the shared helper.

A test should pin down three things. First, AddRow without an anchor gives the label Top | Left, and AddRow with Left gives Left. Second, NewList returns a DropDownList combo docked to fill. Third, Bind leaves DisplayMember and ValueMember set as passed and DataSource equal to the table, and binding a table with a "district" column to the province box lets SelectedValue select by district text as LoadValues expects.